The number format dialog sets up its decimal and thousand separator boxes with clunky array casts on null. Callers should be able to pass a plain null for the value list and still get every enum value offered, with the same default selected.

The constructor calls `Initialize<DecimalSeparator>` with the caller's `decimalSeparator`, and `Initialize<ThousandSeparator>` with `default(ThousandSeparator)`. Each call passes a null cast to the matching enum array type. The cast only makes sense if it picks between overloads that a bare null would leave ambiguous, and it adds noise at every call site. I want these calls to pass a plain null. The dialog should behave exactly as before: null still means no restricted list, so every value of the enum appears.

A bare null compiles only if overload resolution finds exactly one best `Initialize` overload whose second parameter accepts null. The other candidates probably live in the combo box helper, so I need to look there and trim or reshape them before these calls build. Other dialogs that use the same cast pattern should probably lose it too. A test should check that both boxes list all enum members and select the passed default, including when `decimalSeparator` is left at its default.